The regular spin animation component is the only place that knows the regular spin's config, the regular sound model, the shared "repeated" line animation name, and how to build a reel stop for a spin response. The free spin, bonus and scatter animations need the same pieces. Today each of them would have to copy that logic or inherit from the regular spin component and pick up behaviour they do not want. These common parts should live in one place that every spin animation component can share and override. The regular spin animations must keep working exactly as they do now.

RegularSpinAnimationComponent derives from SlotComponent and holds several things that are not specific to regular spins. It declares the LineAnimationName constant ("repeated"). It has GetRegularSpinConfig, which reads MachineEnvironment.GameConfig.RegularSpinConfig, and GetRegularSoundModel, which reads MachineEnvironment.RegularSpinSoundModel. It also has two CreateSlotStopAction overloads. One takes only a response and forwards the regular config and sound model. The other builds a SlotStopAction from the reel engine, response.ViewReels, the config, the anticipation config, the sound model and the first anticipator, if there is one. The free spin, bonus and scatter components all need the same stop construction and the same config and sound lookups.

I am moving these members into an abstract BaseSpinAnimationComponent that derives from SlotComponent, and making RegularSpinAnimationComponent inherit from it. I am not having the other components inherit from RegularSpinAnimationComponent, because that would carry along its Initialize wiring and its wild, bonus and scatter index lists, which they do not want. Copying the members into each component would let them drift apart. The members stay protected virtual, so subclasses keep the same override points. FreeSpinAnimationComponent, for example, overrides the one-argument CreateSlotStopAction to use FreeSpinConfig and FreeSpinSoundModel. Because the two-argument overload stays on the base class, it can still force a regular-paced stop when the spin that wins free spins is not itself a free spin. CreateStartSpinAnimation and CreateLineAnimation stay in the regular component.

After the move, the usings for BaseGame.Config, Actions.Stop and Components are no longer needed in the regular component. Existing subclasses that override these members should still compile, because the signatures do not change. Any that reference SlotComponent-specific members probably still work, but that needs a look. A test should confirm that the regular component still produces a SlotStopAction with the regular config and sound model. It should also check that overrides of GetRegularSpinConfig and GetRegularSoundModel still reach both the start-spin and stop actions, and that LineAnimationName is still "repeated".